CameraManager does not build. It checks the pet battle mode using a BattleMod member that no longer exists under that name. Callers also need a way to end the current skill effect without passing a blackout time. The class should compile again, and ending a skill should use the manager's own blackout duration.

The Android camera FOV selection tests `IsBattleField(WorldManager.BattleMod.BattleMod_Pet_PVP)`. The enum now uses names like `BattleMod_PetBattle`, and other files are moving to the same naming, for example `BattleMod_PVPKillState`, `BattleMod_Seizer` and `BattleMod_TutorialMode`. So this reference fails to compile. I'll point it at `BattleMod_PetBattle`. That branch reads `PetBattleVariableTable`, so pet battle is the mode meant here. It is still worth a check that there is no separate pet PvP mode that should also get the pet camera FOV.

`EndSkillEffect(float totaltime)` always takes an explicit time. Some callers probably just want to end the effect with the configured duration. Rather than giving the parameter a default, which would have to be a compile-time constant, I'll add an overload with no parameters that passes `m_BlackOutTotalTime` through. That keeps one code path, including the zero-time branch. A test should check that the overload behaves the same as calling it with `m_BlackOutTotalTime`, and that pet battle picks the pet FOV value.